Customers whose stored customer code is not exactly eight characters long are turned away by the start-up licence check, even when their registration is otherwise in order. Their code should be accepted whatever its length, while the "no customer" placeholder stays rejected.

Today the start-up method in RegistOper reads RegCode and CustomCode from the program's registry key. It refuses to start unless the customer code is exactly eight characters and differs from the "00000000" default. The length rule probably dates from when every customer code had eight digits. It now wrongly rejects customers whose code has a different length. The only case that really means "no customer" is the placeholder default.

I will drop only the length condition on sCustomCode and keep the "00000000" comparison and the RegCode condition exactly as they are. I also need to update the class summary, which still says "the customer's 8 digits". It should instead say that "00000000" means none. Before relying on this, I still need to check whether code that later consumes CustomCode assumes a fixed width. A test should confirm that a customer code shorter or longer than eight characters is no longer rejected for its length. It should also confirm that the missing value or the "00000000" placeholder still fails.